Several gameplay scripts use vague or misspelled local names, such as "temp", "fTemp", "vTemp" and "_BaitPos", which hide what the values mean and don't match the project's prefix style. In the bobber's random bait-move routine, rename these locals so a reader can see their purpose, and keep the runtime behaviour exactly as it is.

The bait-move routine sets m_eBaitMove to MOVE and takes random x and z offsets between -1.1 and 1.1 from a local called temp. It adds them to m_vStartPos to build _BaitPos, then passes that to iTween.MoveTo with a 0.25 second linear tween that calls BaitMoveEnd when it finishes. The name temp says nothing about the value being the half-width of the random jitter, so I'll call it fRandomRange. _BaitPos breaks the v-prefix convention used by m_vStartPos and by the vTargetPos naming going into the camera script, so it becomes vBaitPos.

This is only a rename. The range value, the tween parameters and the tween name "BobberBite" stay the same. The comment about islocal being used with a world-space start point describes behaviour that this cleanup doesn't touch, so that issue needs its own look later. No test can catch a local rename. Compiling the project and checking that the bobber still jitters and then calls BaitMoveEnd is enough.